The screen-tree parser in the social tests reads a node's name up to a quoted text or a " [" marker. Screen lines that carry a " <" marker now come out with that marker glued onto the node name, so path lookups fail. Names must stop at the earliest marker, whichever kind comes first.

The helper walks each screen line. It gets depth from the leading spaces, two per level. It then cuts the name at whichever comes first of the quote marker " \"" or " [", and takes the text from between the quotes. If a line gains a third suffix starting with " <", probably from the table views the new table tests drive, nothing stops the name there. The name then holds the whole tail and the path built on the stack no longer matches. Adding another pairwise comparison to the nested ternary gets unreadable. So I'll gather the three indices, drop the negatives, and take the minimum, with -1 when none is found. That keeps the old behaviour for lines without markers, and the quoted text is still read from q as before.

One edge case: a " <" or " [" inside the quoted text, after q. Taking the minimum still picks q, which comes first. A test should check that a node with a " <" suffix resolves by its bare name. It should also check that names with only " [" or a quote are unchanged.